In the eBay client, the code that turns a "time left" string (days, hours or minutes) into an end date is needlessly verbose. It has redundant casts to double, and the minutes branch uses throwaway temporaries. It should read uniformly and be easier to maintain, with identical behaviour.

The end-date parsing checks whether the lowercased value ends with daysOfWeek, hoursOfDay or minsOfHour. It takes the numeric prefix with Substring up to IndexOf of that suffix and converts it with ConvertEx.SafeToInt32. It then adds the result to endDate through AddDays, AddHours or AddMinutes. Each call explicitly casts the int to double, which is pointless because C# converts int to double implicitly for these DateTime methods. The minutes branch also goes through a string temp and an int iTemp, which makes it look different from the other two for no reason.

I'm dropping the casts and inlining the minutes branch so all three branches share one shape. I'm not merging them into a helper or a lookup: three short branches are clear enough, and the task is only tidying. Semantics have to stay exactly the same. The same int goes into the same method, and the IndexOf/Substring behaviour and the fallback from SafeToInt32 are untouched. A test should confirm that strings like "2d", "5h" and "30m" still advance endDate by the same amounts as before.